Importing an old transfer file that has no Jahrgang.xml fails with "Jahrgang.xml nicht in zip-Datei gefunden." Some older exports, such as the Niedersachsen ones, come without that file. They should still import, and the importer should use its usual defaults in place of the missing metadata.

Right now ZipHelper.GetMetaData looks for an entry whose name matches the file name. The match ignores case and folder. If there is no such entry, the method throws a general Exception. Any caller that reads metadata therefore aborts the whole import, even when the rest of the archive is usable. I'll make the return type nullable, JahrgangItemData?, and return null when the entry is missing. Throwing suits a truly broken archive, but a missing Jahrgang.xml is an expected case here. Each caller can decide how to fall back, for example taking the upload's file name or a default Bundesland.

Every caller of GetMetaData now has to handle null. They probably need a look, because they currently assume a value, and nullable warnings should point them out. The first matching entry from any folder still wins, and I'll note the fallback in the comment. The tests should cover a legacy file without Jahrgang.xml. It has to import, and the transfer name should then be the uploaded file name ("alt.fzt") instead of the year name. The same file with metadata should still show "Altjahrgang".